Across the BelriTra message classes, every dispatch method starts by taking the last decimal digit of the field id, and that expression is wrapped in redundant parentheses, as in `(fieldId % 10)`. The parentheses add noise and trip style checks. They should go everywhere the pattern appears, with no change at all to how fields are looked up.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute `fieldOrd` as the field id modulo 10 and switch on it. Each case then tells ids apart by comparing the full id; the comment cites 16718166, 16627456 and 7225136 all landing in case 6. The parentheses around the modulo expression do nothing, because the right-hand side of an assignment is already a single expression. Dropping them changes no evaluation, including for negative ids, where C#'s `%` keeps the sign of the dividend either way.

I could pull the digit extraction into a shared helper on the base class. But that touches every generated-style method signature and is a bigger change than a cleanup calls for, so I'm only removing the parentheses in place. The same pattern shows up under other local names: `i`, `fieldKey`, `fieldIndex`, `tIdx`, `idx`, `effectiveMemberId`, and `Int32` declarations. Those files need the same edit so the code stays consistent. Any remaining occurrences elsewhere still need a search. Existing tests that get and set fields by id should pass unchanged. Nothing new is needed beyond a build and a check that every case in each switch still routes as before.